The public fields on MyClass and the main form have drifted into mixed naming. Some follow the project's short prefix style, such as xHeig, fileLine and fgeoLine. Others are long descriptive names, such as TriangleX, FinalX, GeoGeoFile and SymbolPointFile. A few code comments still point to old job or issue numbering. The fields should follow one consistent convention, comments should describe what the code does, and behaviour must stay the same.

MyClass mixes two naming styles. Arrays like xHeig/yHeig/zHeig and files like fileGeo sit next to TriangleX/Y/Z, TreeCode, FinalX/Y/Z, SelectedX/Y, PointVisibilities, LinePointZ2, MaxY/MaxZ, GeoGeoFile and SymbolPointFile. I'm renaming the odd ones to the short style: xTre, nTre, xFin, xSel, vizPnt, LineZ, ymax/zmax, fgeoGeo and fsymbPnt. fgeoGeo also matches the fgeoGeo.xyz file it points at. The form also declares its own private xSel/ySel arrays. Since MyClass now has public xSel/ySel, I'm probably better off dropping the private copy than keeping two arrays with the same name. Every use of that copy still needs a look, so nothing silently switches arrays in a way I don't intend. I'm also stripping the "Job N" prefixes from the handler comments.

The tests reach these fields by name, so they have to follow. The TIN check compares m.TriangleX[k] with m.TriangleX[k + 3] and becomes xTre. One test sets path fields by reflection through typeof(MyClass).GetField(f). A string list like that doesn't break at compile time, so "GeoGeoFile" has to become "fgeoGeo", or GetField returns null and the call fails at run time. I'm also cleaning up the issue-number section comment. The existing tests should pass unchanged in meaning, which shows the renames change nothing.